When a reply's greeting form is worked out and there is no greeting, or the user's greeting-form preference is ignored, the detected form comes back exactly as detected. That can be a menu or language form such as FullDefault, Custom or FrenchFormal, rather than plain Formal or Informal. Callers should get only Formal, Informal or Unknown, with Default left as Unknown so the user's preference still decides. Separately, the inline response's greeting menu needs salutation and closing templates for recipients of whom only the last name may be known.

Today the method that settles on a greeting form starts at GreetingForm.Unknown and then simply assigns detectedGreetingForm. Its comment says that with a null greeting or ignoreGreetingFormPreference set, that value is returned unchanged. Because GreetingForm also carries the menu and language-specific members, a caller can receive FullDefault, FullTitleDefault, Custom, InformalGerman, Hola, FrenchFormal or ItalianFormal where it expects a basic form. Anything downstream that branches on Formal versus Informal then misjudges it.

I want to normalise the form at the point of assignment with a small private static helper, GetBasicGreetingForm. It masks the value against the formal group (Formal, FullDefault, FullTitleDefault, FrenchFormal, ItalianFormal) and returns Formal. Otherwise it masks against the informal group (Informal, Custom, InformalGerman, Hola) and returns Informal. Anything else, Default included, returns Unknown. The code already treats the enum with bitwise tests, so masking fits. One consequence I accept is that a combined value carrying both formal and informal bits resolves to Formal, because that check runs first. I prefer normalising once here over teaching every caller about the language and menu members. The existing comment should change to say the result is the basic form and can still be Unknown. I also need to check that whatever the greeting != null branch does afterwards copes with getting a basic form rather than the raw detected one.

For the inline greeting menu I add overloads of CreateGreeting and CreateAppendedGreeting that take a last name instead of a full contact. They forward to GetSalutationTemplate and GetClosingTemplate, treating the name as known only when the string is neither null nor empty, so an empty last name behaves like a missing one. The name-detection code is also moving to building a Contact from first name, last name and gender, with gender taken from the first name alone. The callers on the inline-response side still need a look so they pass the last name through.

Tests should pin each menu and language form to its basic form and Default to Unknown. They should check that the null-greeting and ignore-preference paths now return those basic forms. They should also check that the new overloads pick the known-name template only for a non-empty last name.